The WebCaseGeneration service contract declares nine operations (AlertOperation, QueryCaseOperation, DeviceOperation, RegisterForCloudUI, GetRegistrationInfoOperation, DeRegisterOperation, GetRecommendationOperation, GetWarrantyInfoOperation and GetDiagRecommendationOperation). Each one takes a request message type and returns a response message type, such as AlertOperationRequest and AlertOperationResponse. Those message types are not defined, so the contract cannot be used. A client should be able to create a channel and call every operation, both synchronously and asynchronously, against a running server, and get a non-null response back.

The namespace holds the WebCaseGeneration service contract. Each of its operations carries an OperationContractAttribute with an explicit Action and ReplyAction. GetDiagRecommendationOperationAsync, for example, takes a GetDiagRecommendationOperationRequest and returns a Task of GetDiagRecommendationOperationResponse. The contract names a request and a response type for every operation, but none of these types is declared. Until they exist, nothing that references the contract compiles, and no channel can be built from it.

The shape of the contract tells me what kind of types it expects. Every operation takes a single request object and returns a single response object, which is the message-contract style. Plain data-contract classes would be serialized as one parameter inside an operation wrapper, and that would not match the message layout the Action names imply. So I give each type a MessageContractAttribute with IsWrapped set to true. For requests, the WrapperName is the bare operation name, AlertOperation for example. For responses, it is the operation name with Response appended, AlertOperationResponse for example. The WrapperNamespace is the same Server namespace the Action URIs are built on. I keep these names consistent across all nine pairs, because with wrapped messages the receiver checks the wrapper element's name and namespace, and a mismatch on either side makes the call fail.

The operations carry no payload yet, so each class has an empty body. I declare them partial so that message body members can be added later in another part of the class without editing these declarations. An empty wrapped message still sends its wrapper element, so a request with no members is a valid message. I place the classes in the same namespace as the contract, after the interface, so the contract resolves them without extra using directives.

The main edge case is the response direction. A response wrapper with no members must still deserialize into a fresh, non-null instance on the client. Otherwise a caller cannot tell a successful empty reply from a missing one. The sync and async variants of each operation probably share the same request and response types, so one pair of classes has to serve both. I should confirm that every operation in the contract, not just the one I am looking at, refers to exactly these type names. One misspelled pair would break the whole interface.

Other parts still need a look. There has to be a server that hosts the contract at a given address and returns a response for each operation; the client and tests expect something called CaseServer for this. A small console entry point is useful for calling each operation once over BasicHttpBinding. It can take the address from its first argument and fall back to a local default. I will check how the service implementation builds its replies. The response types are now plain empty classes, so the server can probably just construct a new instance for each one.

The tests should start the server, open a ChannelFactory over BasicHttpBinding, and call all nine operations both synchronously and through the Async variants. Each call should assert that the response is not null. This covers the attribute wiring end to end: wrapper names, the namespace, the Action and ReplyAction pairing, and the reply coming back. The fixture should abort the factory and dispose the server after each test, so that the next test can bind the same port again.